Index searches in the data pool misbehave at the edges. An exact-match ("Equals") search for a value below the first sample or above the last one should report that no index was found, but today it does not. A geometric search given a last index equal to the element count can read one element past the end of the vector. Both should return valid results or the invalid index.

In the range-limited search, when the value lies below the range minimum, only CrossingPrevious returns IndexFinder.InvalidIndex; when it lies above source[iRangeMax], only CrossingNext does. An Equals search has the same problem: a value outside the range cannot have an exact match, so it should also return the invalid index. I add Equals to both checks rather than handling it further down. Tests should cover Equals with a value just below the minimum and just above the maximum, and confirm that the crossing modes behave as before.

In the geometric search, lastIndex is accepted when it is less than or equal to xSource.Count, so iMax can be Count and the loops can index past the end. I tighten that check to lastIndex < xSource.Count. I keep firstIndex allowed to equal Count, because an empty start position may be meaningful to callers; that probably still needs a look. I also start result at iMin when iMin <= iMax, and at 0 otherwise, so a search that never updates result does not silently point at index 0 when the range starts elsewhere. Tests should pass lastIndex == Count, and a firstIndex greater than 0, and check that no out-of-range access happens and that the returned index stays sensible.